SetDataSet and AddInstruction on the data access feature are not thread-safe. When several threads touch the current data request at the same time, a data set or an instruction can end up on the wrong request or be lost. Concurrent callers should get consistent updates to the request.

Today SetDataSet fetches the current request through GetCurrentRequest and assigns its DataSet. AddInstruction drops a null instruction and otherwise fetches the current request and calls Add on it. Neither step is guarded. If two threads run these at once, the fetch and the mutation can interleave with whatever else replaces or rebuilds the current request. The request's Add is probably not safe for concurrent callers either. Since the class already exposes a SyncLock, I'll wrap the fetch-and-mutate pair in both methods in lock (this.SyncLock). That keeps them atomic with respect to the other code that probably uses the same lock. A new private lock object would not serialize against those callers.

The null check in AddInstruction stays outside the lock, because it touches no shared state. It is worth checking that GetCurrentRequest, and any other code paths that swap or read the current request, take the same SyncLock. A Monitor lock is reentrant, so GetCurrentRequest locking internally is fine. A test should run many parallel AddInstruction calls and assert that the request ends up with exactly the expected number of instructions. It should also race SetDataSet against request replacement and check that no data set is lost.